This popup-style window misplaces itself and fades wrongly whenever the main window is not at the screen's top-left corner. Its startup position and its hover opacity check both need to follow the real on-screen mouse location, wherever the main window sits.

Right now SetStartUpPosition and CalculateOpacity both call Mouse.GetPosition(Application.Current.MainWindow). That returns a point relative to the main window's client area. The code then uses it as screen coordinates: it assigns it to Left/Top, and it tests it against controlRangeX/controlRangeY, which hold screen-space values. The two only agree when the main window sits at the screen origin. Once the user moves or maximizes the main window onto another spot or another monitor, the window opens offset and the opacity test misses. The existing comments even admit this.

The fix is to convert to real screen coordinates. I take the mouse relative to this window and pass it through PointToScreen, which gives device pixels. For SetStartUpPosition I should check that this works before the window has a presentation source, because PointToScreen probably throws if it is called before the window is shown. I should also check whether Left/Top expect DIPs when DPI scaling is not 100%. A test should place the main window away from the origin and assert that both results match the cursor's screen position.